After registration, the client fetches user info, balance, notifications and clans and caches each response body whatever the HTTP status. A failed call therefore overwrites good cached data with an error body, and later scenes read it back as if it were real data. Only successful responses should be cached. The same applies wherever these endpoints, and the ranking, are refreshed.

In Register, once the token and its expiration are saved, the coroutine calls dalnolinHttp.Get on /users, /users/balance, /notifications and /clans in turn. It passes each dalnolinHttp.response.Body straight to the matching userStorage.Save method. Nothing checks response.StatusCode, so an error payload ends up stored as user info, balance, notifications or clans. The comment above the block even says the bodies are stored whatever their status. I'll wrap each save in a check for StatusCode == 200 and leave the rest of the flow alone, so SceneManager.LoadScene("SelectClass") still runs after all four requests.

I'm not aborting registration on a failed fetch or adding retries. The aim is only to keep bad bodies out of storage. If a call fails, the next scene finds whatever was stored before, or possibly nothing on a fresh registration, and it probably needs a look for how it handles missing data. Only exactly 200 counts as success here. The same pattern exists in Login, Game, Ranking and Shop, so those get the same guard for consistency, and the comments that describe unconditional saving need updating. A test should return a non-200 for one endpoint and check that its previously stored value is unchanged while the others are still saved and the scene still loads.